The progress bar in a transfer item has two paint problems. It draws the percentage text even when the box's ShowPercent setting is off, so users cannot hide it. And when progress goes down, the repaint misses the part of the bar that should clear, leaving stale fill on screen. Both should follow the box's settings and the actual value.

In the bar's drawing code, the percentage is drawn whenever strPercent is non-empty. That is always true, so _parent.ShowPercent is never consulted. The fix is to gate DrawString on _parent.ShowPercent. I am keeping the string computation as it is, because the text-area measurement further down still uses it for invalidation. A test can render the box with a known ForeColor, count pixels of that colour in the bitmap, and expect some with ShowPercent on and none with it off.

The second problem is in the optimised invalidation. maxXPos and minXPos are already computed from xpos and xposnew, but the rectangle starts at Rectangle.X + xpos, the old position. When progress grows, xpos is the smaller value and the strip is correct: 20% to 30% on 200 px repaints X+40 to X+60. When progress shrinks, the strip starts at the old, larger position and extends further right, so the vacated region is never invalidated. Starting the strip at minXPos makes it cover the span between old and new in either direction, and the width stays maxXPos − minXPos. A test should drop Value and check that the strip it leaves is repainted.